The simulation's weather and umpire adjustments do not match what the game screen shows. When a wind direction is set, the same 1B wind factor is applied to doubles, triples and home runs, even though there are separate wind tables for each hit type. The umpire lookup also prefers the scraped umpire name over a user's custom umpire choice, which is the reverse of how the screen treats them. The simulated game should use each hit type's own wind factor and honour a custom umpire first. Otherwise sim results disagree with the displayed game context.

In the weather block, once windArr is set (any direction except case 8), the code finds the column for windArr in weatherWind1B with findMatchArr. It reads weatherPAdv from that table at windRow. It then copies that same value into weatherRAdv, weatherAAdv and weatherEAdv, which replace the four temperature factors. The comment says one wind factor replaces all four. The weatherWind2B, 3B and HR tables exist and have the same layout, so this is a simple mistake: home-run wind impact is being modelled with the single's number.

My fix is to look up windArr separately in weatherWind2B, weatherWind3B and weatherWindHR and read each at windRow. I do a separate findMatchArr per table and do not reuse cl from the 1B table. Reusing cl would work only if the header orders are identical, and I don't want to depend on that. windRow is computed against weatherWind1B, which seems to be the only place the row is chosen, so I'm assuming the same row holds in the other tables. That assumption probably needs checking. Direction 8 still keeps the temperature factors, and the noWeather path stays at 1.

For the umpire, the current order reads umpire.txt first and falls back to customUmpire.txt. Both are matched on column 1 of umpires, which looks like the name column. The screen treats customUmpire.txt as the override, and that file holds an umpire id, not a name. So I swap the precedence and match customUmpire.txt on column 0. umpire.txt keeps its column 1 match. If no umpire is found, umpHitAdv and umpRunAdv stay at 1. The match column matters: matching an id against names would silently fail.

Alongside this, findMatchArr's last-match loop needs fixing. At the upper bound it stops before recording the final element, so a match on the last row or column returns one short. The back-end and multi-game forms also need to restore the game type and game date after the run. Tests should check that an "Out to LF" game gives a different HR factor from the 1B factor. They should also check that a game with both umpire files uses the custom id, and that a wind header in the last column resolves correctly.